Several UI tests each carry their own copy of the code that collects a dialog and every control nested inside it, so they can find a file dialog's name box and buttons. The tests should share one helper instead, so the walk is written once and every test finds controls the same way.

In TalnedorTests, the Save As answer builds a list by hand. It declares a recursive Action(Of Control) lambda, walk, that adds each control and then recurses into its Controls. It calls walk on the dialog, then picks the ComboBox whose text ends in ".pty" and the Save button. The same lambda appears in FilesPick in TleTests. The import tests have their own private ImportControls function that does the same job. I am moving a single recursive AllControls function into the Windows module and pointing all three callers at it. I make it Friend, which is enough because the tests and the module are probably in the same assembly.

The result has to match the old walk exactly. The dialog comes first, then each child before its own descendants, in Controls order. That matters because the callers use First and FirstOrDefault, so a change in order could change which control they pick. ImportControls goes away once its callers use AllControls. The existing Save As, files and import tests already cover this; they should pass without changes.